When the editor rejects a casing list file for the casing-list filter, that rejection stays in force. Pointing the filter at a different, valid list still leaves renames uncased. Setting a new file should make the filter use that file's words.

The casing-list filter has a LoadWords call that reports false for a file it cannot accept. In the sample I am using, "bad.txt" holds "a b", presumably because an entry may not contain a space. After that failure, assigning CasingListPath to a valid file probably does not clear whatever the failed load left behind. That could be a cached word set or a flag marking the list as invalid. So the new path is ignored. The fix belongs where the path is set: changing CasingListPath should drop the previous load result so the next run reads the new file. I would rather do that than special-case the failure branch in LoadWords, because any stale state from an older path is equally wrong.

The test should pin down exactly this sequence. It writes two files to a temp directory, asserts that LoadWords rejects the bad one, and then sets the path to "good.txt" containing "MFR". Renaming "mfr files.txt" should then give "MFR files.txt". That proves the good list is actually applied, not merely accepted.